The interactive console loop in Program stops the whole tool when a typed line is malformed: a bad number, an out-of-range value, or a socket error kills the process. A typo should print a message naming the rejected input and then let the user keep entering commands.

Right now Main builds a Host for "valheim.exe" and loops on Console.ReadLine, passing each line to host.Run until it returns false or input ends. Nothing catches errors around that call, so when Run parses an argument and throws FormatException or OverflowException, or hits a SocketException, the exception escapes Main and the session dies. Parsing and network errors probably happen somewhere inside Run. I'm not changing that code; I only want the loop to survive them.

I'll give the loop a body, call Run inside a try, and break when it returns false, so the normal exit path stays as it is. I'll use an exception filter that names only those three types instead of catching everything. Real bugs such as a NullReferenceException should still crash loudly. On a caught error I'll print the offending line and e.Message. A test should show that a bad argument prints that message and the next line still runs, and that end of input or a false return still ends the loop.